This is a readability cleanup in the MainWindow code that handles Steam workshop paths and stuck-subscription cleanup. Some names and comments no longer match what the code does. A variable holding the workshop "content" folder is called `common`. A comment says entries are tagged Garbage when they are actually tagged Unused. A couple of awaited results go through throwaway temporaries before being assigned. I'd like the names and comments to match reality so future maintainers aren't misled. Behaviour must not change.

When the code locates the workshop .acf, it takes the parent of the workshop content path `ws` and stores it in a variable called `common`, then takes that variable's parent as `steamapps`. The comment right above says the parent is the `content` folder, under steamapps\workshop\content\221100, and not steamapps\common. So the name points a reader at the wrong directory. Renaming it to `content` fixes that without touching the null checks or the Path.Combine that builds the appworkshop_221100.acf path. Further down, the comment before building the WorkshopModInfo entries says each one is tagged Garbage. The project's category is Unused, so I'm updating the wording only, since the initializer already sets what it sets.

In the stuck-cleanup branch, `extra` and `unsubOk` exist only to be added to or assigned to `cleaned`. I'll fold each await straight into the compound assignment and the plain assignment. I'm keeping ConfigureAwait(true) so the continuation stays on the UI context. That matters because Alert and the later UI work run after it. The evaluation order changes: `cleaned` is now read before the awaited call and added to after it returns, whereas with the temporary it was read only after the call returned. The else branch that calls WorkshopDownloader.ShutdownSteamSession is untouched. Nothing else needs to change, and existing tests should pass as they are. At most, a test could confirm that the .acf lookup still resolves steamapps\workshop from a content\221100 path.